The incident task type enum uses SCREAMING_CASE member names, which clash with the PascalCase naming used in the rest of the client code. A few of them also describe their action differently from how we talk about it elsewhere. Examples are SEND_EMAIL, POST_EVENT_LOG, NOTIFY_SMTP and TAKE_SNAPSHOT. Please give every member a conventional, consistent name and update every place that uses them. Nothing should change in behaviour: each trigger action must still map to the same task type and numeric value. Stored trigger configuration and the existing action filtering must keep working as they do now.

Each incident task class in this file (audible alert, dump to disk, email, event log entry, push notification, SMTP notification and snapshot) overrides `TaskType` to return one constant from `eIncidentTaskType`. Those members are named in SCREAMING_CASE, such as `AUDIBLE_ALERTS`, `DUMP_TO_DISK` and `SEND_EMAIL`. That style is out of line with the rest of the code, and a few names describe the action loosely. I'll rename the members in the enum to `AudibleAlerts`, `DumpToDisk`, `Email`, `EventLogEntry`, `SendPushNotification`, `SendSMTP` and `RecordSnapshot`. Every override here then has to point at the new name, and so does every other reference in the project.

The main constraint is that code elsewhere compares the stored integer `action.TriggerActionType` against `(int)eIncidentTaskType.AUDIBLE_ALERTS`. I'll only change the member names and leave each underlying value exactly as it is. If I reordered members, or let implicit numbering shift, saved triggers would quietly map to the wrong task type.

I considered keeping the old names as `[Obsolete]` aliases with the same values so the change could be staged. I'm not doing that. Duplicate values make `ToString` and switch statements ambiguous, and the compiler will flag every remaining use of an old name anyway, so a clean rename is the simpler path. The other fixes are the other int-cast comparisons and any switch statements over the enum, which the build will point me to.

One thing the compiler will not catch is any place that turns the enum into text or reads it back from text. Examples would be `Enum.Parse`, `ToString()` written into logs or saved settings, serialized payloads, or resource keys built from member names. I still need to search for these. If task type names are stored as strings anywhere, renaming would break reading that data back. In that case I'd need a mapping from the old names, or confirmation that only the numeric values are ever stored.

A test should pin down two things. First, each task class's `TaskType` returns the expected member. Second, the numeric value of each member is unchanged. I'll also check that the audible-alert filtering still matches a trigger action whose `TriggerActionType` holds the old integer.